The test methods in the ending tests carry numeric prefixes such as J54_ through J58_ in their names. These prefixes say nothing about behaviour and clutter test runner output. Two of the methods even share the J58_ prefix, which shows the numbering has already drifted. I want the test names to describe only the behaviour under test, so that test listings read cleanly and nobody has to keep a numbering scheme in sync. The bodies and the assertions should stay exactly as they are.

Right now each Fact or Theory in EndingTests is named with a letter-and-number prefix followed by a descriptive phrase. Examples are J54_ThreeTearsEndTheWorldAndTheOldGodTakesThePlayerToChaos and J56_TheEndScreensWipeTheSaveOnZ. The phrase after the underscore already says what the test checks. The prefix adds nothing readable, and it is unreliable: both TheFinalShowdownPlaysItsTimelineToTheEpilogue and CartsShipBombsBulletsAndButtons are tagged J58_. It probably comes from an external checklist that nobody maintains any more.

The fix is a pure rename. I strip the prefix and keep the descriptive part of every method name. The bodies stay untouched: the World.Start calls, the Showdown helper, and the InlineData rows for BadEnd and GoodEnd. I considered renumbering so the duplicate goes away, but that keeps the maintenance burden. Dropping the numbers removes the cause. After stripping, all names in the class remain distinct, so there is no overload or duplicate-member clash. The Theory keeps its string parameters unchanged.

Other test files probably use the same prefix convention. Those should get the same treatment so the suite stays consistent. I also need to check for anything that refers to these names as strings, such as test filters, scripts or docs. No new test is needed. The existing tests should pass exactly as before, and a test run should list them under the new names with no change in count.